When Ability1163 fires again while its scaling effect on a summoned object is still in progress, the old state gets wiped without stopping the running task or restoring the object's scale. The object can be left at a wrong size, or an orphaned task keeps changing it. Re-triggering should cleanly cancel the previous effect and put the original scale back first.

Execute currently starts by clearing servant, sc and defaultScale to fresh values, then later captures sc.transform.localScale as defaultScale and starts MyTask through servant.StartCzfTask. The scale reset only happens in MyStop. If Execute runs again before MyTask finishes, the references to the previous servant and skill object are dropped. The old coroutine may keep scaling that object, and the scale it had before is lost. If the new run targets the same object, it probably captures an already-enlarged scale as its default.

I want to track whether a task is live with a boolean. I set it when the task starts and clear it when MyTask ends naturally, in MyStop, and during reset. At the top of Execute, if it is set and both servant and sc are still non-null, I stop coro and restore defaultScale before clearing anything. I could check coro for null instead, but coro is not reset when the task completes, so it cannot tell a finished task from a live one. A test should re-trigger the ability mid-effect and check that the object's scale goes back to its original value and that only one task is left changing it.